The Costumes wardrobe window script uses placeholder local variable names: `transform`, `flag`, `item` and `component`. They say nothing about what they hold, and `transform` reads as the window's own Transform even though it is the middle panel. Anyone editing the unlock/apply logic or the slot-building code has to re-read each assignment to know what they are working with. Give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same panel lookups, same button states, same slot creation and clearing.

In `Awake`, the window looks up "MiddlePanel" under `windowPanel` and stores it in a local called `transform`. It then finds "EquipmentPanel" and "ProgressPanel" under it, and later finds "ProgressPanel" again to get the `ProgressBarTimed`. The class probably derives from MonoBehaviour through `InteractableWindow<CostumeWardrobe>`, so that local hides the inherited `transform` property. Someone reading `transform.Find(...)` would reasonably assume it searches the window's root. Elsewhere in the class the locals are just as vague. The result of `player.CanAfford` is called `flag`. The child being destroyed when slots are cleared is called `item`. The freshly instantiated `CostumeSlot` is called `component`.

The fix is a naming pass and nothing more. I'll rename them to `middlePanel`, `canAfford`, `child` and `costumeSlotInstance`. Sibling classes are getting the same treatment, with `item` becoming `child` in the clear loop and `component` getting a role name, so using the same words here keeps the style consistent. For the instantiated slot I can't use `costumeSlot`, because that name already belongs to the prefab field passed to `Object.Instantiate`. Reusing it would hide the field and point the instantiate call at the new local. `costumeSlotInstance` avoids that clash.

The `Awake` rename carries a real trap. If I deleted the local or renamed it without updating every use, `transform.Find("ProgressPanel")` would quietly bind to the inherited property. It would then search the wrong hierarchy and probably return null at runtime, not fail at compile time. So every one of the three `Find` calls on the old local has to switch to `middlePanel`, including the progress-bar lookup. I considered rewriting that lookup as `progressPanel.Find("ProgressBar")`, since the field already holds the same object. That is a small step beyond renaming, though, and keeping the lookup chain identical means the rename is obviously behaviour-preserving. I'll leave the redundant lookup for a separate cleanup.

`canAfford` feeds both `requiredCoins.SetCanAfford` and the `unlockButton.interactable` condition, so both uses must change together. The comment in the clear loop about `Destroy` being deferred to the end of the frame still applies as written after the rename. In the slot-building loop, the assignment of `Costume`, the `OnClicked` registration, the rarity glow colour and the add to `costumeSlots` must all move to the new name. If I miss one, it won't compile, which is the safe kind of failure.

Nothing outside this file should depend on these names, because they are all method-local. No serialized fields, public members or inspector bindings change. Scenes and prefabs need no updates, and saved data is untouched.

There is no new behaviour to test, so the check is that nothing moved. Opening the wardrobe should still resolve the equipment, progress and unlock/apply panels and the progress bar, with no null references. Selecting a locked costume should show the coin price and an unlock button that is enabled only when the player can afford it. Selecting an unlocked costume should show an apply button that is disabled when that sprite is already on the item. Rebuilding the list should clear the old slots and create one slot per costume for the equipped item's slot.